The test helper that runs WinForms test bodies starts a fresh STA thread for every call. Under Mono, WinForms keeps its synchronization context on the first thread that used it. Any test that opens a window after that first one misbehaves. The new editor-window tests need to open several windows in one run, so every UI test body must run on the same thread.

Today Ui.Run creates a new background STA thread for each body. It catches whatever the body throws, joins the thread with the timeout and rethrows. That works for a single window. Mono's WinForms, though, binds its synchronization context to the first thread that touches it. Once that thread has ended, a later Run that opens a form on a new thread loses its context. Timers and posted callbacks, which the Editor helpers rely on to answer dialogs and wait for replies, probably never fire, and the test hangs or fails. Setting the context again on each thread looks tempting, but it would be fighting Mono's internals.

So I keep one STA thread, named "test UI", started in a static constructor. It drains a BlockingCollection of actions. Run adds a wrapped body and waits on a ManualResetEventSlim that is set in a finally block, so the wait ends even when the body throws. The error is still rethrown with the same message prefix. One edge case: if a body times out, the thread stays busy, and later tests queue behind it and time out too. I accept that. A test should open two windows in turn and check that the second one still pumps its timers.